In the method-name converter, the string constants for the scrolling-processing and set-microphone messages are named differently from the rest. The others carry a "Method" suffix. SetMicrophone also shares a name with the Method.SetMicrophone enum member. I want consistent, unambiguous names so the mapping reads clearly and is harder to misread.

MethodConverter maps incoming method-name strings to the Method enum through private const strings. Most constants follow a pattern: FastForwardMethod, StateChangeMethod, ReadingLineChangedMethod. Two break it. ProcessingChanged holds "prompterAIOperatorScrolling", and SetMicrophone holds "prompterAIOperatorSetMicrophone". Inside the switch, an arm like "SetMicrophone => Method.SetMicrophone" looks like a tautology because the constant and the enum member share a name. That makes it easy to confuse the wire string with the enum value. I'm renaming them to ProcessingChangeMethod and SetMicrophoneMethod, matching the enum member names ProcessingChange and SetMicrophone plus the suffix. I'm not renaming the enum members themselves, since that would ripple outward.

The string values stay the same, so the JSON wire format and the mapping, including the fallback to Method.Invalid, are unchanged. The constants are private, so only references inside this class need updating. I should check whether the write path, which probably maps enum values back to strings, uses the old names too. A round-trip test for both method strings would pin down that the behaviour is preserved.